The framework test class has grown tests that check the same behaviour other suites already reach through real scene flows. One checks that the string table follows the current language. Another checks that a purchase request made off-device is never reported as paid. They make the suite slower and harder to maintain. I want those framework tests dropped, with the behaviour still checked where the game actually uses it.

FrameworkTests currently has two tests I want to remove. StringTableGivesTheCurrentLanguagesText instantiates the ST_GameStrings singleton from Resources, reads "System_QuitMessage" in English, switches ST_Localize to Japanese and reads it again. PurchasesOffAndroidAnswerUnpaid hooks PurchaseSucceededEvent, enables ST_PurchaseManager, requests "coin_100" and runs the loop for a second. It then asserts that nothing succeeded and that IsPurchase stays false. Both build their own little world with TestWorld.NewRun and StartCore and test a framework piece in isolation. The same ground is probably covered by the scene suites. The title tests drive the language menu, and the home store test is taking over the purchase and refund event checks from DataTests. I still need to confirm that the quit-message text and the unpaid off-device purchase are each asserted somewhere before I delete these.

The rest of FrameworkTests stays: the PlayerPrefs volume check, the FSM State helper and the tampered-value test. Because PurchasesOffAndroidAnswerUnpaid is the last method in the class, the brace that closes the test before it has to end up in the right place so the file still compiles. Nothing else in this class refers to the removed tests. In the sibling files, helpers such as Menu, PathOf and Shown are being dropped or moved to TestWorld, and I should make sure every remaining caller still resolves them. After that, a full run of the suite should pass.